The test stage's fresh-start setup does not reliably leave the game at its launch state. The splash screen flags and save data it sets can end up different once scenes are registered. New menu tests need these statics to hold exactly the values the setup assigns.

Right now `Stage.Fresh` resets the host and points persistent data at a new temp folder. It then clears `GameManager.instance`, installs a new `SaveData`, and sets `GSF_SplashScreen.Num` to "2" and `IsDayShow` and `IsUpdateShow` to false. Only after all that does it assign `GameScenes.Placing` and call `GameScenes.Register()`. Registering scenes probably touches the game's types, through static initialisers or setup code. That can overwrite the statics just assigned, or build a `GameManager`/`SaveData` from stale state. I'd rather not chase which type does it. The simpler fix is ordering: register scenes first, then reset the singletons and splash flags last, so the setup's values win.

Nothing else in the method changes. The menu tests should pin this down. After `Fresh`, the day gift shows only when `Num` is "2", and only on the first menu of a run. Saved gems come back from prefs. No exceptions are raised.